Several comments in OrderManagementTransitionService run well past the line width the rest of the codebase keeps to. These are the XML summary listing the reconcile pieces and the note above the pick/package/deep-graph forwarding helpers. They are awkward to read in editors and in side-by-side review. Rewrap them to the usual width without changing their wording or any code, matching the same cleanup being done across other service files.

The class summary names six reconcile pieces on one long line: ProcessSingleOrderHeader, CoalesceOrderDetails, PickTicketReconcile, FulfillmentReconcile, BuildPickTicketDeepGraph and SyncShippingPackagesAndRelocations. It then trails "written" onto that line and continues on a short second line. The comment above ReconcilePicksAsync has the same problem: one overlong line followed by a dangling "these names." I break each text at word boundaries near the width the other comments in the project use, roughly 100 columns judging by the sibling rewraps. I keep every word and the order of words intact. I also keep the `///` and `//` prefixes and the indentation, so the doc comment still parses as a single summary element.

I am not reflowing or shortening the code lines. The ReconcilePicksAsync signature and the long expression-bodied forwarders elsewhere in this class stay as they are, because touching them would go beyond a comment-only cleanup and make review noisier. The other comment blocks in the same partial class, the cancellation cleanup and lot/serial notes, get the same treatment alongside. Nothing changes behaviour, so there is no test to pin down. It is enough that the project still builds and that the generated XML docs still render the same summary text.